On the mobile app, a user on a paid plan opens one of their saved passwords, taps delete and confirms, but the secret is not reliably removed from their account. Nothing checks this end to end: from the tap on the password view page, through the confirmation prompt, to the server-side store. Confirming a delete should remove that secret from the user's stored secrets. Users expect a confirmed delete to be final, and a secret that silently survives is confusing and erodes trust in the password manager. The flow should work and stay covered against regressions.

On the mobile side the password view page shows the current secret from `SecretService` and has a delete control, `#secret-delete-mbl`. Deleting asks the user to confirm, and that confirmation probably goes through a browser-side `confirm` call reached via the `BrowserDialogs` service. The existing mobile tests cover pieces like the account header, but nothing drives the whole path from the rendered page to the store. I still need to trace the delete handler and the dialog plumbing. A likely failure point is the confirmation never reaching a live JS runtime when the page runs outside the real BlazorWebView, or the delete call not being made or not awaited after a positive answer. The other files I touch depend on where the break really is.

I want the test to use the real services, not mocks, so it catches problems in the wiring and not just in one method. The setup signs in on a Personal subscription, sets `SecretType.Password`, and creates a secret through `NewSecretViewModel.SaveSecretAsync`, just as the UI does. It then loads it through `SecretsListViewModel` and makes it current with `SetCurrentSecret`. It calls `UpdateFreeUserSubscriptionAsync` before `FindSecrets` because the list probably depends on the plan state. `Single()` on the filtered list also checks that exactly one secret exists before the delete. I could call a view-model delete method directly, but that would skip the button and the confirmation, which is exactly the part that can fail.

To render the Razor component in bUnit, I use a fallback service provider pointing at `IPlatformApplication.Current.Services`, so the page gets the same singletons the view models used. I also hand the bUnit JS runtime to `BrowserDialogs` through `Opened`, so the confirm prompt has a runtime to call. JS interop runs in loose mode with `confirm` set to return true. That way unrelated JS calls don't fail the test, and the user's "yes" is fixed.

The assertion checks the back-end store, not the page, by counting the signed-in user's secrets until it reaches zero. It uses `WaitUntil` because the delete runs asynchronously after the click. This pins down what matters: a confirmed delete removes the secret from storage. The cancel path, where `confirm` returns false, should leave the secret in place and probably deserves its own test later.